When a connection sheet is added, the write is started inside the logged AddConnection action through an async lambda that is cast to a delegate and invoked on the spot. It is hard to read and to indent. It should read plainly, with behaviour unchanged.

Today `_log.LogAction(UserActions.AddConnection, ...)` takes a synchronous delegate. Inside it, `writeTask` is assigned by casting an async lambda to `Func<Task>` and calling it right away. The cast is only there so the async lambda can be invoked in place. It leaves nested braces and misaligned indentation around the `PerformWrite` call and the success branch that sets `ShowToolbar` and `ActiveConnection`. I want the same flow in a clearer form. The logged action should just assign `writeTask = Write()`. `Write` becomes a local async function declared after `await writeTask`, and it keeps capturing `sheet`, `connection`, `performWriteResult` and the other locals. I could instead give `LogAction` an async overload, but that touches other code and I'd have to check how it handles timing, so I leave it as it is.

Behaviour should not change. The write still starts inside the logged action and is awaited before `performWriteResult` is checked. Exceptions still go into the returned task, as they did with the lambda. If the action is never invoked, `writeTask` stays `Task.CompletedTask`, the same as now. A test should confirm three things: a successful write updates the metadata, the toolbar and the active connection; a failed write stops the remaining sheets in the group; and the write begins during the logged action.